In the contract renewal wizard, almost every step fails with a "not implemented" error. The list of contracts that can be renewed, the selection pane (delivery notes, other contracts of the customer, or equipment cards), the pane that pairs new and old cards, the quotation check, the model quotation, the period preview, and the final validation when renewing onto another running contract all stop it. As a result, nobody can renew a long-term rental or engaged equipment. The whole wizard should work end to end, and every renewal it commits should be recorded so it can be undone.

Today the renewal wizard's public entry points all throw `NotImplementedException`. That covers `LoadTab1`, `LoadTab2`, `LoadTab3`, `VerifTab5`, `ValidationCS`, `GenereDevisModele` and `bPrevisu_Click`. The form opens, but nothing past that point does anything. Pane 1 has to list renewable contracts from OCTR: long-term (`U_TypeLoc='L'`), contract type `'S'`, and not yet renewed (`U_IXVINOR_CTRREN` empty). The form's TypeEx decides which status to use. The engaged-equipment variant `MG2S_FAssREND` wants running contracts (`Status='A'`), and the other wants non-running ones. Sorting comes from the pressed column title, which I wrap in brackets and escape so a title holding `]` still resolves.

Pane 2 depends on `cTypeSelec`. L lists uncancelled delivery notes not yet commissioned. C lists the customer's other running long-term contracts. Anything else lists active cards that sit on no running non-warranty service contract. The customer comes from the renewed contract through a subquery on `NumContrat`, which I coerce to an integer first. `tFiltre` is cleaned before it is used, and it is cleared when `pReload` is set. The filter label follows the source chosen. The query and the stored order-by are kept in the module fields so later sorting can reuse them, and `bSuivant` is disabled until a new row is picked. If the combo has no selection, the pane simply exits. Pane 3 loads the cards from `colListeFE`, and "Ancien équipement" is the only editable column.

The commissioning wizard already checks the quotation pane and builds the model quotation with code that is nearly identical to what this wizard needs. I move both into `modNorneFen` rather than copying them. `VerifDevisAssistant` takes the pane to return to (4 there, 5 here). `GenereDevisModeleAssistant` takes the customer, an intragroup flag, the customer reference and a ByRef DocEntry. The renewal passes False for intragroup and passes `tNumAtCard`, then reads the DocNum back. The commissioning wizard's `VerifTab4` becomes a one-line call to the shared check, and its generation should delegate to the shared builder as well; that part still needs a careful look.

`ValidationCS` does all its work in one transaction behind a waiter. It first checks the key and `CheckSaisie`, then generates the quotation. Next it runs `ModifFEetGarantie` for each new card against the old one it replaces. Then it updates the chosen running contract. That contract gets the renewal's end date, also stored in `U_IXVINOR_FININIT` and `U_IXVINOR_FINCTR`, and remarks that name the renewed contract. Any line ending later than the new end date is clipped to it. For a deal renewal, the description states how many months are firm when billed months plus duration exceed the engagement's `U_DureeTotale`. The chosen contract's `U_NumDevis` is then swapped for the new quotation. The former value goes into `clsAnnul` so the undo can restore it. If there is no extension row, no swap happens. Finally, the old contract is stamped with `U_IXVINOR_CTRREN`, and it is terminated when this is a deal renewal.

Each card and the contract get a nature-11 event through a small private helper. Event codes are MAX+1 of the table, so I need to confirm that this stays consistent inside the transaction. `UpdateDevisModeleContractID` runs after commit, which mirrors the other wizards. On any failure everything rolls back and the status bar shows the message. An empty old-card cell would break `CInt`, so `CheckSaisie` probably has to reject it.

The tests should cover both W4 and W5 against the seeded data. Pane 1 should offer the ended contract 40 in the plain variant and contracts 41 and 42 in the engaged one. Pane 2 in mode L should list delivery note 900 for C001. For a renewal of 41 onto 42 with card 24 replacing 22, the tests should check 42's end date and lines, the swapped `U_NumDevis`, 41's `CTRREN`, the firm-months wording with 20 billed months against a 36-month engagement, and the events. They should also confirm that undo brings back quotation 502.